The reward popup code uses meaningless local names like array, array2, list3, gameObject3, num5 and row4. Because of this it is hard to tell which array holds items, currencies or car chips, or which object is the content container, the entry template or a cloned entry. Reviews and bug hunting in the reward display and grant paths are slow and easy to get wrong. I want the locals given descriptive names and redundant casts dropped, so that each piece of data is clear at a glance. Behaviour must not change: the same rewards are shown and granted in the same order.

Today the two single-template Open overloads and the LuckyTemplate list overload each build three containers, one each for item pairs, currency pairs and chip pairs. They then call the five-argument Open with nulls in the roles and cars slots. The containers are named array, array2 and array3, or list, list2 and list3. Nothing but their position in the final call tells you which is which, and that position is exactly where a mix-up would silently send chips into the currency slot. InitItems has the same problem. gameObject is the Content container, gameObject2 is the first child used as a clone template and destroyed at the end, and gameObject3 is each new entry. The loop locals num through num5 and row through row4 hide whether a value is a type id, an item id or a count.

Nothing is broken. The need is readability, so the fix is to rename the locals after what they hold. The three reward containers become itemRewards, currencyRewards and chipRewards, the same in all three overloads, so the final Open call reads in the same order as the parameters items, currencys and carChips. In InitItems I use content, entryTemplate and entry. The pair values become currencyType, itemId and count, and the table rows become itemTemplate, roleTemplate and carTemplate. In the grant method the item loop's type2 and count2 become itemType and itemCount, and the chip loop's num becomes chipCount.

I also drop the explicit (GameObject) cast on each Instantiate call. Passing a GameObject should resolve to the generic Instantiate overload that already returns GameObject, so the cast only adds noise. This probably depends on the engine version in use providing that generic overload, so I need to confirm it compiles. If it does not, the cast has to stay. I am not pulling the repeated clone, parent and set-text sequence into a helper, though the five near-identical loop bodies invite it. That would be a structural change, harder to review as behaviour-neutral, and I want this pass to be purely cosmetic.

Scoping needs care. count is declared in the currency, item and car-chip loop bodies, and carTemplate in both the car-chip and car loops. These are sibling for-bodies, so C# allows the reuse, as long as no enclosing scope in InitItems declares the same name. In the grant method, the item loop's renamed locals must not collide with whatever the currency loop above it declares; that section still needs a look. Choosing itemType and itemCount rather than type and count avoids the likeliest clash. Argument order is the one thing I must not disturb. In every Open call the null stays in the third (roles) and fifth (cars) positions, and chipRewards stays fourth.

No other code should need changes, since all renamed identifiers are locals. The public signatures of the Open overloads, InitItems and the field names items, currencys, roles, carChips and cars stay as they are. Comments already in the methods, on absent parts staying null, empty lists becoming empty arrays, pair-wise reading and chips adding to the existing count, still hold and stay put.

A test should pin down that nothing moved. For a LunpanTemplate with item, currency and chip data, the five-argument Open should receive the item pair first, the currency pair second, null, the chip pair, and null. For a list of LuckyTemplates, the flattened arrays should keep input order, and empty arrays should appear where no template had that part. InitItems should still create one entry per pair, currencies before items, roles, chips and cars, and should destroy the template child. Granting chips should still add to the car's existing chipCount rather than overwrite it.